An idle character sent to fetch a resource always goes to the nearest wanted one, even when it is only headed for storage and a transformer elsewhere is waiting for input. Characters should serve transformers first and fall back to storage hauling only otherwise, so production does not stall.

Right now AiRuleGoLoadResource walks every resource and keeps the nearest one that isWanted accepts. A resource counts as wanted if a transformer needs it, or if it may be stored. The destination lookup is also changing so that resources lying outside may be stored, not only those inside. That makes far more resources count as storage candidates, so a nearby pile meant for storage will often beat a farther one that a transformer needs. I want a two-level preference instead: any transformer-bound resource beats any storage-bound one, and within the same class the nearer one wins.

I keep a flag for whether the current best is for a transformer. A candidate is only checked if it is closer, or if the current best is not transformer-bound. This skips the findTransformer lookup for farther resources once a transformer-bound best exists. When best is still null, the flag is false, so the first wanted resource is always taken. findTransformer is probably also called inside isWanted, so the work repeats. That is acceptable for now.

A test should place a near storable resource and a farther one that a transformer needs, and check that the character goes to the farther one. It should also check that of two transformer-bound resources the nearer is chosen. Finally, with no transformer demand at all, the nearest storable resource should still be picked.